Across the reports and layouts code, many source files carry using directives for namespaces they no longer reference. This clutter adds noise and warnings, hides real dependencies, and makes refactoring harder. The goal is to drop these stale imports without changing any behavior.

This file imports ArcGIS.Desktop.Internal.Links and ArcGIS.Desktop.Core.Reports, but I believe nothing in its body resolves a type or extension method from either namespace. Everything it uses probably comes from Reports, Layouts, Core, Mapping, the CIM namespace or the local report resources, and those directives stay. The same pattern shows up in many sibling files in the reports and layouts areas, where namespaces such as Core.Internal.CIM, various Utilities namespaces and Reports.UI are imported but unused. I'm cleaning them all up in one pass rather than piecemeal, because that keeps the dependency picture consistent.

The main risk is extension methods. A using directive can look unused and still bring in an extension method or an ambiguity resolution, so removing it could break compilation or quietly bind a different overload. I'll rely on the IDE's unused-import analysis, not on eyeballing the file, and build the whole solution afterwards. There is no runtime behavior to test here. A clean build with no new warnings, plus the existing report and layout tests still passing, is the check I need.